The outermost sun glow (m_skySun3) never eases toward its own random target size. Its smoothing starts from the middle glow's size, so it snaps to that size every frame and flickers. The outer halo should lerp from its own current scale and change smoothly, like the other sun layers.

The sky update sets each sun layer's Spatial.Scale by lerping with factor ft from a layer's current Scale.X toward a randomly jittered target. That target is a random value between SunScale1 and SunScale2, times a per-layer multiplier. For m_skySun2 the start value is m_skySun2's own scale, which gives a gradual approach. For m_skySun3 the code also reads m_skySun2.Spatial.Scale.X, even though its multiplier is 100 rather than 5. The likely cause is a copy-paste slip. It means the outer halo restarts each frame from the much smaller middle glow. It lands only a fraction ft of the way toward its large target, so it sits far below where it should and jumps with each random draw.

The fix is to read m_skySun3's own Scale.X. That keeps the pattern used for the other layer. I'm not adding separate smoothing state, because the current scale already serves as that state. The glow factor and the multipliers stay as they are. A test should check that, with the random value held fixed, m_skySun3's scale moves monotonically toward glow times the target and does not depend on m_skySun2's scale.